When the commission estimator is turned off for option chain order confirmations, the Fees/Commissions line shows a number that has nothing to do with the order being confirmed. The legacy fee estimate is requested for an empty order with zero values, so the account service never learns the symbol, quantity, side or price. Traders confirming a spread see a fee figure that does not describe their trade. With the estimator off, the confirmation should show the account service's estimate for the actual order, so the displayed fees and estimated cost can be trusted.

In OptionChainOrderConfirmationViewModel, the branch that runs when the commission estimator is disabled calls FeesEstimatorService.EstimateFees with the current security token and a freshly constructed RalvoLio.Models.Accounts.Order, plus two zero doubles. The order carries none of the confirmed order's data, and a comment there already admits that the returned estimate does not describe the order. The result is turned into the fees facade through ToCommissionAndFeesResponseFacade, so whatever the service returns for an empty order ends up on screen.

The fix is to fill that Order from the order being confirmed. That means the account from _portfolioManager.CurrentAccount, which may be null and so needs a null-conditional, along with the instrument as Symbol, the side, quantity, order type, route and security type. PriceLMT should be the limit price, so the legacy request is priced the way the new estimator's request is. I could keep the empty order and adjust the numbers afterward, but then the service still never sees the trade. Building the real Order is the only option that gives a per-order estimate. The two trailing zero arguments stay as they are, and the comment gets rewritten to match the new behaviour. The casts from Order.Instrument, Quantity, LimitPrice and Route probably need checking against their declared types.

The test has to show that the request carries the order's identity. A local HTTP server serving as both the accounts and feature-flags endpoint returns commission 1.25 and fees 0.02 only when the query contains symbol=QCHN and quantity=3, and 404 otherwise. With Confirmation.UseCommissionEstimator set to false and a token for a test user, a multileg spread request for 3 QCHN should show "$1.27 (estimate)". The setting has to be reset to true in a finally block so other tests are not affected. The test needs the Login models namespace for the token type.